The marker view control fails when it draws before any marker types have been supplied through AddMarkers, because both the colour loop and the legend read the types. It should draw without error in that state, keeping entries in their default colour, since painting can happen at any time.

Today _markerTypes is declared without an initializer, so it stays null until AddMarkers(IEventType[], ...) assigns it. The summary on OnDrawContent says drawing needs AddMarkers to have set the types first, because both the colour loop and the legend read them. A control can be painted as soon as it is shown, so that order is not guaranteed. When it breaks, reading a null array in either place probably throws. I want to initialise the field to an empty array rather than add null checks in the colour loop and the legend. That single default covers both readers. It also keeps the current iteration logic unchanged, since an empty array just means no matches.

With no types, entries keep their default colour and the legend shows nothing. I still need to check that AddMarkers itself never stores null. If it can, it should keep the empty array instead. I'll update the doc comment so it describes this behaviour instead of the precondition. A test should paint the control before AddMarkers with the legend enabled, expect no exception, and expect entries in the default colour.